The window results test only checks that the performance lab grid has some row for one page and that the linking autopilot grid suggests a link to the orphan page. That is too weak to catch regressions. The test should confirm that the performance lab covers every crawled page of the test site and that its summary reports the same count. It should also confirm that the linking autopilot proposes the right kind of action for both an orphan page and a broken link.

Today the test asserts only that PerformanceLabGrid has an item whose Url is site.Url("/a"). A grid that drops most pages, or a summary that disagrees with the grid, would still pass. For the performance lab I want to count the items whose Url starts with site.Root.AbsoluteUri and require exactly 12. I then want PerformanceLabSummaryText to start with "12 page(s) · ". Filtering on the root prefix keeps external or non-site rows from changing the number. I keep the expected count fixed at 12 and do not derive it from the grid, so that a wrong grid fails. The figure probably matches how many pages the test site serves, which I still need to confirm against the fixture.

For linking, the current check ignores the kind of action. I want to materialize the LinkingAutopilotGrid items once with ToList. The orphan target must carry Action "Ajouter". A link from the root to "/err" must show up as "Remplacer / supprimer", which pins the broken-link path as well as the add path. The check that the summary count matches the grid stays as it is. These expectations rely on the site fixture actually linking "/" to "/err", which I still need to confirm.